The shop tests do not cover gifting soulstones to a friend from the charge tab. That flow should show the question "Send 27 soulstones to <friend's nick>?" for the second soulstone item. Confirming it should leave the player's soulstones at 100 and bring up no OK message, since the purchase is not completed. Also, shop tests currently need their own way of opening the Main screen so the shop window looks as it does in the game. Every test should be able to open the Main screen the ordinary way.

Today the shop, gacha, inventory and event-shop tests open the Main screen through ShopTaps.MainScreen. That calls GameFixture.MainScreen and then Player.Shop.ArrangeView. ArrangeView loads the ShopMainPopup prefab. It hides the item tab's two item templates and moves the free-soulstone item into the soulstone grid. It does nothing about the scroll panels the grids sit in. The tabs find that panel above each grid with FindInParents<UIDraggablePanel> and show and hide it with the grid. So a grid with no panel above it gets a panel, with scroll bars, of its own. That is not how the prefab is laid out, and the gift list reached from a charge item would be shown in a view that differs from the game.

I make ArrangeView place each of the four grids under its sibling named after the grid plus "Panel": the item tab's nonePackage and package grids, and the charge tab's cash and gold grids. This mirrors the prefab rather than patching each tab. The free-soulstone item move stays after the grid moves, so it ends up under the grid in its new place. Since the arrangement is meant to match what the game's start does, I drop ShopTaps.MainScreen and have every caller use GameFixture.MainScreen directly. I still need to confirm that the path through GameFixture.MainScreen ends up with the arranged view. If it does not, the shop tests lose the templates and the free item placement.

The new test opens the charge-cash tab and taps ShopTab_ChargeCashItem#1, then the first gift button. It checks the confirm label against the first friend in fDataMap. Then it taps OK and pins down that cash stays 100 and no Common_CommonOk appears in the report.